Callers that work with IUnityTask and IUnityTask<T> have no means to pass a progress handler to Then alongside the resolve and failure callbacks. Then should also accept an optional progress callback. Existing calls must keep compiling, and tasks need not report progress yet.

Today both Then overloads take only onResolved and an optional onFailed. They wrap onResolved in an Action, hand it with onFailed to AddCallback, and return this. The interface declares the same two signatures, so the classes and the interface have to change in step. I will add a trailing optional Action<float> onProgress that defaults to null. Because it comes last and is optional, every existing call, such as Then(ack => ...) in the new input code and Then(list => ...) in the new reinforcement code, still binds unchanged.

I am not adding progress reporting to the task classes. No task reports progress, and the interface doc will say so: the callback is accepted but never called. That means I leave AddCallback alone and do not store onProgress, rather than build a progress mechanism that nothing feeds. A test should check three things. A call with a progress callback compiles and still returns the same task. Resolve and fail still run onResolved and onFailed as before. The progress callback is never invoked. Other implementers of the interface, if there are any, probably need the same new parameter, and that still needs a look.